The rink's match clock starts at 20, with the scoreboard reading "20:00". That makes matches longer than wanted, including when they are played through in auto mode. The clock should start at 12 so games finish sooner, and the scoreboard should show "12:00" from the start.

In the rink prefab setup, the RinkManager gets a clockTimer of 20, a clockTimerDelay of 0.05f and a clockRatio of 4. Separately, the scoreboard's Clock text is built with the literal "20:00". Those are two independent values, so lowering the match length means changing both. Otherwise the board would show 20:00 until the first tick and then jump. I'm leaving the delay and the ratio alone, because the request is about how long a match lasts, not how fast the clock ticks.

The match tests that run auto mode to the end loop for a bounded number of frames until the ball is gone, then expect the clock to read "0:00". A shorter clock makes that end easier to reach within the bound. A test should pin the clock at "12:00" before play starts and at "0:00" after auto mode finishes. Any other place that assumes 20 probably still needs checking.